The built quest-map and lesson scenes misbehave in ways the real app doesn't. A map's lists of stops and game stops come out with every node twice, because the scene setup fills them and the map's own Start fills them again. The map cannot be dragged at all: its drag object gets press and release but never moves. The lesson's rewind button does nothing, since rewind is left off. The scenes should hold each stop once in the order walked, let the map be dragged vertically within its range, and let the lesson rewind to its start and wait there.

Today QuestMap builds the path nodes under the map's path object and, while doing so, adds every node to the map's pathNodeScriptList and every game node to gameNodeScriptList. The old comment even admits the map's Start lists them again afterwards. So once Start runs, each list holds every entry twice, and any index-based read (a test reaching gameNodeScriptList[2], or the map's own code reading fixed places) lands on the wrong node. The drag object only receives a UIEventTrigger wired to OnPressDragMap and OnReleaseDragMap; it has no collider, so the UI camera cannot hit it, and nothing moves it. The lesson sets speeds and buttons but never turns on enableRewind, so the rewind button has no effect.

For the lists, the cleanest fix is to stop filling them in the scene setup and let Start do what it does in the real app: it walks the path's children, and I already create them in walking order, so the order comes out right. Merely clearing the lists before Start would also work, but filling them twice and discarding one copy is pointless. There is a second source of trouble, though: the general furnishing pass sizes every serialized list, so these lists would start with placeholder entries that Start then appends to. That pass needs to skip a list the class's Start adds to itself. I'm adding a check in the code-reading helpers that scans Start for an Add call on the field last loaded, and making Furnish size only serialized lists that this check doesn't report as self-filled. That fixes this map and any other class that fills its own list in Start, rather than special-casing the QuestionSolver fields.

For dragging, I'm giving the dragged object a BoxCollider so it can be hit, and a UIDragObject limited to vertical movement, since the map zigzags up and should only scroll up and down. The existing trigger stays so the map's handlers still hear that it is held and released. The limits of the range should come from the map's own code, which probably clamps the position while it's held; I'm not adding bounds in the scene.

The lesson only needs enableRewind set to true; the comment gets a note that the scene turns rewind on, so it's clear why the button is wired and works.

Edge cases: a class without a Start, or whose Start adds to a different list, must still have its serialized lists sized as before, so the Start scan has to return false when Start is missing and has to match the specific field. The drag helper in the test support only sends a horizontal move, so it needs an optional vertical component, defaulting to zero so existing horizontal drags keep working.

Tests should pin down that the map's pathNodeScriptList equals the path object's nodes in child order with no repeats, and that gameNodeScriptList is exactly the game nodes among them. A drag far down and far up should leave the dragged map at its bottom and top limits, which the YN test expects at -200 and 1000. For the lesson, after a second of play, tapping rewind and waiting should show the play button with the animator's speed at zero, and tapping play should let the rest of the run continue as before.